The HR controllers guard their endpoints with bare numeric privilege codes like 4073 or 25047. A reader cannot tell which screen or action a number means. A wrong or copied code, such as a search endpoint that checks another screen's view code, is hard to catch. The insurer-type controller's codes should be written as named HR privileges, the same way the other HR settings controllers are being done. Each endpoint should be easy to read and check, and the permissions actually enforced should not change.

Every action in this insurer-type controller carries a DALTATOPermissionAction with literal integers. GetInsurer and GetInsurerTypesSearch use 4073, Get by id uses 4075, Put uses 4075 and 4077, Post uses 4074 and 4077, and Delete uses 4076. The summary comments have to explain the numbers ("Requires 4073, the same code as GetInsurerTypesSearch"), which shows how opaque they are. The same pattern runs through the pension, tax sheet, payroll group, installment type and marital status controllers, which I'm converting alongside this one.

I'll map each code to a member of the HRPrivileges enum and cast it to int in the attribute: 4073 to InsurerTypeView, 4074 to InsurerTypeAdd, 4075 to InsurerTypeEdit, 4076 to InsurerTypeDelete, 4077 to InsurerTypeSave. The attribute still takes ints, and some controllers pass new[] { ... } while others pass params. So I'll cast rather than change the attribute's signature. Adding an enum overload would touch the shared filter and every other caller. The cast keeps the behaviour exactly the same and the edit small. The enum values themselves need a look to confirm each member holds exactly the old number. A single off-by-one would quietly grant or deny access.

I'm keeping the multi-code pairs intact, with Put needing both Edit and Save and Post needing both Add and Save. I won't "fix" anything on the way, even MaritalStatus search still checking the installment-type view code. This is a rename, not a change to what is enforced. The doc comments that quote 4073, 4075 and 4077 can stay for now, but they should probably be reworded later. A test should pin that each action's attribute resolves to the same integer set as before.